When I draw a link line between two shapes the way a real user does, first clicking the start shape and then moving the mouse onto the end shape and clicking, the finished connector can end with a slanted leg. It should snap to the end shape's link point, and every leg should be horizontal or vertical. Separately, deleting a connector by its id should remove only that connector and leave the shape it was attached to in place.

The existing LinkLine drawing test clicks at 101,99 and then at 302,201 with no mouse move in between. The route it checks is therefore never built from a hover position. In real use a move always comes before the second click. During that move the preview route is probably laid to the raw cursor point, and that point may be what sticks once the click lands on the end shape. The end point is still pinned to 300,200, the link point, but the leg before it is laid toward 302,201, so it runs diagonally. The fix belongs in the LinkLine mouse handling: once the end shape is found, the route has to be recomputed to that shape's link point, not kept from the hover preview.

The test should mimic the real sequence. That means a click at 101,99, then CadHost.Move to 302,201 with no button held, then the click there. It should keep the existing checks on the start and end shape numbers, the end points and the LinkShapesNo of both boxes. It should then add a loop asserting that each consecutive pair of ThePoints shares an X or a Y, with the point list in the failure message so a bad route is easy to read.

In the second test a connector is added by code and found by id. Deleting it with DeleteShapeById(id, true) should make GetShapeById return null, while the shape named "box" must still be found. I still need to check what the true argument does. It probably extends the deletion to related shapes, and the linked endpoint shape must not be swept up with the line.